On the workout sheets, the on-screen keypad drops presses when the same key is tapped twice in quick succession. Entering a weight like "11" or "100" quickly gives only one of the repeated digits. Tapping Next twice fast moves only one field, and tapping clear twice fast does not wipe the sheet as it should. The keypad should register every tap, however fast, on every sheet: digits 0 to 9, Next and clear. Users log sets mid-workout and type quickly, so lost digits mean wrong values get saved without anyone noticing.

On this sheet the keypad is a row of PictureBox controls. PictureBox1 to PictureBox9 are digits 1 to 9, PictureBox10 is 0, PictureBox11 is Next and PictureBox12 is clear. Each handler is wired only to that box's Click event. A digit handler resets clrcounter, checks which of the nine grid text boxes is Focused, and appends the digit to that box and its cached value. Next moves focus one step through set, weight and reps, using the i flag so a tap moves only once. Clear counts taps in clrcounter and wipes all nine boxes on the second consecutive press.

The cause is how WinForms reports a quick second click on a standard control. When two clicks land within the system double-click time, the second one raises DoubleClick, and probably no second Click. Since only Click is handled, that second tap is lost. This is why fast repeated digits collapse into one, Next skips a step, and the two-tap clear never finishes when the user taps quickly.

The fix I want is to have each keypad handler also handle the box's DoubleClick event, adding it to the existing Handles clause. The handlers read only Focused state and form fields. They do not use sender or e, so the same body works unchanged for both events. I considered two alternatives the code might suggest. One is turning off double-click detection on the picture boxes, but that means subclassing PictureBox and reworking the designer code on every sheet. The other is moving the logic to MouseDown, but that changes when the handler runs relative to focus, and these handlers depend on the grid box still being focused at the moment of the tap. Adding DoubleClick to Handles keeps the timing and the focus behaviour exactly as they are for a normal tap.

I need to avoid counting a tap twice. The usual event order for a double click is Click on the first press and DoubleClick on the second. So handling both should produce exactly one call per physical tap. A third quick tap should start a new click sequence and raise Click again. The clear key needs care. A fast double tap will now reach the second press and clear the whole sheet, which matches the documented two-press behaviour. The existing interplay in that handler, where a focused TextBox1 can set clrcounter back to 1, stays as it is. For Next, the i flag still limits each call to one move, so a double tap advances exactly two fields.

The same keypad pattern exists on the other sheet forms, such as the dumbbell bench press, barbell extensions and seated cable rows sheets. Each needs the same wiring on every digit, Next and clear box. Any sheet I do not update will keep the old behaviour. So I still need to go through every sheet form in the project to make sure none is missed, including the 0, Next and clear handlers further down those files.

A test should tap one digit twice quickly into an empty focused box and expect both digits in the text and in the stored value. It should do the same for 0. Three quick taps should give three digits, which checks that nothing fires twice. A quick double tap on Next should advance exactly two fields, and a quick double tap on clear should empty all nine boxes. Slow single taps should behave exactly as they do now.